Notification emails and WhatsApp/SMS messages from the business-logic handlers never go out. Each handler asks Utils.GetEmailSmsAddress for the configured recipient addresses of a record, but its own variables still hold empty strings afterwards. So the check for a non-empty address always fails and the email block is skipped. The recipients the lookup finds should reach every caller, so that configured notifications are sent again.

In each handler of this file, InternalEmail and Whatsapp start as empty strings. They are passed into Utils.GetEmailSmsAddress along with DataValue._TableName and DataValue.EntryID, and the call is awaited with its result thrown away. Strings are passed by value, and an async method cannot take ref or out parameters. Whatever the helper finds therefore never reaches the caller's locals. InternalEmail stays "", so the `if (InternalEmail != "")` branch that builds msg is dead in all four places here.

The helper probably already hands back the email and SMS values as a tuple, or is being changed to do so. Given that, the smallest fix is to deconstruct the awaited result into the existing locals: (InternalEmail, Whatsapp) = await .... The argument list stays the same, so the helper's signature and the other call sites need no reshaping. A wrapper holder object or a sync-over-async ref version would be heavier and would work against the async pattern. I still need to confirm the return type really is a tuple of two strings in that order, email first. Swapping them would quietly send email to a phone number.

Every caller across the project has the same flaw, in the Utils, MyCode.Utils and ErpWeb.Services.MyCode.Utils spellings, and each one needs the same fix. I'll search for all remaining bare awaits of GetEmailSmsAddress. A test should cover a record whose address fields are set, and check that the caller's email variable is non-empty so the send path runs. It should also cover a record with no address, where the variables stay empty and nothing is sent.